A protected static placeholder constant on ProcessFeed is misspelled: LAST_EFFECTTVE_DATE_PLACEHOLDER_STRING has a doubled "T" where "I" belongs. Its partner, FIRST_EFFECTIVE_DATE_PLACEHOLDER_STRING, is spelled correctly, so the pair reads inconsistently. The typo is easy to carry into new code and makes searches for "EFFECTIVE" miss it. I want the name spelled correctly everywhere it is declared or used, with no change in behaviour. The placeholder text it holds, "LAST_EFF_DATE", must stay exactly as it is, because existing pre- and post-load SQL actions contain that token.

ProcessFeed declares three placeholder constants: EFFECTIVE_DATE_PLACEHOLDER_STRING, FIRST_EFFECTIVE_DATE_PLACEHOLDER_STRING and the misspelled LAST_EFFECTTVE_DATE_PLACEHOLDER_STRING. The last one holds "LAST_EFF_DATE". In this file it is passed to FeedStagingDB.DoPostLoadProcessing twice, once for PreLoadAction and once for PostLoadAction. Each time it goes along with the first and last dates taken from datesToProcess, or null when there are none. The constant is protected static, so a derived processor also uses it. That processor passes it, unqualified, in its own pre- and post-load calls to DoPostLoadProcessing, where both date arguments are null.

The fix is a rename. It only touches the identifier and not the string value. Changing "LAST_EFF_DATE" would break every configured SQL action that relies on that token being substituted. I am renaming rather than keeping the old name as an alias. The field is protected, not public, so every caller is ProcessFeed or a class derived from it and can be updated in the same step. An alias would just leave the typo around to be copied again. I will do a project-wide search for "EFFECTTVE" so no reference is missed; anything left over would be a compile error, not a silent fault.

Since I am tidying names anyway, I am making a few other spelling and naming fixes alongside, none of which change behaviour:
- enivSettings becomes envSettings.
- Two stored-procedure name constants are renamed to match the procedures they actually refer to.
- fdbHelper becomes stagingDB.
- Some fully qualified type names are shortened.
- A split declaration-then-assignment of dateEnd is merged into one line.

The procedure name strings themselves stay as they are.

There is no new logic here, so the compiler is the main check. For a test, I would pin down that DoPostLoadProcessing still receives "FIRST_EFF_DATE" and "LAST_EFF_DATE" as its placeholder arguments for both pre- and post-load actions. A small SQL action that contains both tokens and goes through the substitution path would also show that the replacement still happens. This should be checked both with dates present and with the null-dates case. Together these would confirm the rename did not disturb any runtime string.